The social test suite has no coverage of the role info screen. Opening it from the main view's face plate, showing the role's name and level, listing attributes on the detailed tab, refusing a level-up when experience is short, and reflecting server experience updates on the bar are all untested. A regression in any of these would go unnoticed, so a test should pin down this flow.

The social tests already drive the UI by typing commands such as click and frames into the game through GameServerTests.Type. They feed server packets in with Receive and read the rendered text back with Show. The team test ends by clicking the coinspine close button so the next test starts clean. Nothing in the suite exercises RoleInfoView yet. So I'll add one fact that walks the real path. It clicks MainUIView/FacePlate/roleInfo, waits a few frames, switches to the detailed tab, and asserts on the exact text of a RoleName label and one attribute cell ("最大生命:"). The right-pane path prefix is long and repeated, so I'll keep it in a local.

For the level-up refusal, the useful signal is the hint line that Type returns. I'll assert that some line ends with the not-enough-experience message. For the experience bar, I'll send NOTIFY_EXPCHANGE with a colon-separated payload and check the slider text, colour tags included. Then I'll send a second update to leave the state changed, and close the view through its coinspine button as the team test does.

The payload field layout is my best understanding and still needs a check against the packet handler. The frame counts are guesses at what the view needs to settle and may need adjusting. Exact string matches are brittle, but they are what catches formatting regressions.